An enum member name in the model reports no value type: asking its token for a type always yields nothing, so expressions that use an enum member cannot be type-checked like other typed names. Enum member tokens should report the enum they belong to, and tokens for a declared enum name should still report no type. The token classes here should also follow the Japanese naming used elsewhere in the model.

Today EnumNameToken only passes its text to TerminalToken and does not override GetPType, so it inherits the Token default, which returns null. The token is built from the name alone and never learns which enum it belongs to, so whatever checks types cannot tell an enum member from an untyped name. Looking the enum up later from the text would need context the token lacks. The simpler fix is for whoever creates the token to pass the PTypeEnum into the constructor, store it, and return it from a GetPType override. Since Token.GetPType now returns PType instead of IPType, the override can return the enum type directly.

One edge case is a declared enum name, which has no enum type. There the caller passes null and GetPType returns null, which matches the base contract that callers must handle null. I am also giving EventNameToken, ConstValueNameToken and ConstTemplateKeyToken Japanese names, as was done for the field-name token. Every place that constructs or refers to these classes needs a look, and every creator of enum tokens has to supply the new argument. A test should check that a member token returns its exact PTypeEnum, that a declared-name token returns null, and that the text is unchanged.